The FDT frame's documentation printout (host.Print()) starts with the "System units" group, not the device's root menu ("Promag 100"). It should cover the whole root menu, including parameters that hold no value yet, such as the MAC address text. That way the documentation reflects the device as a user sees it.

The FrameFdtTests check loads the output of host.Print() into an XmlDocument. Today it expects the first child of the document element to be named "System units", which means the printout begins with that group and not with the device's root menu. My aim is for the documentation to begin at the root menu, named "Promag 100", and to walk all the way down. That needs changes in the code that builds the documentation, probably in the FDT parameter adapter and in how the frame picks the starting menu. I still need to check that.

Texts that have no value yet are the tricky case. They could be dropped or given a null value attribute. I want them kept, with an empty value. To test this, I make FDTParameterAdapterTests.Parameter internal so the frame test can reuse it. The test then asserts that the root's name is "Promag 100" and that the CDIIP_MACAddressString_1 parameter is present with a "value" attribute that is empty or missing.